Some gridded data layers don't report how much memory they use, so a grid file's memory figure leaves out part of its layers. Each layer should report its data, geometry and texture memory, and the total of the three. That way the file-level totals, which add up these figures across layers, are complete.

The grid file sums its memory figures over Layers by calling each layer's total, texture, geometry and data methods. This layer class holds a vbo, a list of TextureObject2D in TextureData, and Data as a collection of float grids. It does not yet override those methods, so it probably falls back to a base default that doesn't count what it holds. I'll add overrides that match the sibling grid layers exactly. Geometry comes from vbo.GetMemoryUsageBytes() and is zero when vbo is null. Texture is the sum over TextureData. Data is four bytes per cell, cast to long before multiplying so large grids don't overflow int. The total is the sum of the three.

Edge cases: a null vbo or null Data gives zero. TextureData is iterated without a null check, so it probably needs a look to confirm it is always initialised. A test should build a layer with known grid sizes and textures and check that the total equals the three parts. It should also check that a layer with no vbo reports zero geometry.